The CadEditorViewModel partial class does not compile. The emboss-tool and napkin-ring fields, such as _emtEdit, _emtPanel, _emtStepQueue and _emt2d, are declared in several partial files at once, so the compiler reports duplicate member definitions. Each field should be declared exactly once across the partial files, with no change to behaviour, so the desktop app builds again.

CadEditorViewModel is split across many partial files. Several of them declare the same private state. In this file that includes _emtEdit, _emtPanel, _emtConfirmSerial, _emtNote, _emtFailure, _emtLastModel, _emt2d, _emt2dNote and _emt2dTrace, plus the static EmbossTool2DIdentity. The other partials repeat many of these. _emtFailure even appears with differently named tuple elements in different files, so the declarations conflict outright. C# rejects a member defined twice in one type, so the whole view model fails to build. I also have to check that every field that is still needed keeps exactly one declaration somewhere.

My plan is to keep in this file only what belongs to it: _emtStepQueue, the seam margin constant, the leave-query state and _emt2dShownState. I will delete the copies here. _emt2dShownState is also being dropped from another partial, so this file becomes its single home. _emtFailure and _emt2dTrace stay declared in other partials, typed as named tuples. Usages in this file that use positional access still work because tuple element names do not affect the type. I still need to check where _emtEdit, _emtPanel, _emt2d, _emtNote, _emtLastModel and EmbossTool2DIdentity end up being declared, because each needs one surviving declaration or else a caller that stops using it. The test is a clean build with no duplicate-member or missing-member errors, plus the existing emboss-tool tests passing unchanged.